On the TotaleFormula form, the "Anteprima di stampa" button is too narrow for its caption, so the text looks cramped or gets clipped. The button should be wide enough to show the full label cleanly while still lining up with the form's right edge.

Right now Button1 sits at (352, 195) and is 120 wide, so its right edge lands at 472 in a form whose ClientSize is 484 wide, leaving a 12-pixel margin. That matches the 12-pixel left margin of cmdIndietro at (12, 195). The caption "Anteprima di stampa" probably needs more than 120 pixels at the form's font, which is why it looks crowded.

I'd rather widen the button than shorten the Italian label or shrink the font, because the label is the user-facing wording. Growing it by 30 to 150 and moving it left by the same 30 to x = 322 keeps the right edge at 472, so the margin and the symmetry with cmdIndietro hold. The height of 26 and y of 195 stay as they are. The new left edge at 322 still needs to clear the other controls on that row. Button2 is hidden, but its position is still worth a look in case it is made visible later. This is a layout check to do by eye, not something a unit test can settle.